AlertAndRedirect, in both its overloads, emits a broken script block. The alert and redirect end up wrapped in a second pair of script tags, so the browser may never run them. The page should get exactly one well-formed script block that shows the message and then navigates to the target.

Both AlertAndRedirect overloads build the whole block themselves, opening and closing tags included; the closing "</script>" is appended in the builder. They then call ScriptRegister.RegisterStartupScript with True as the last argument. That argument is probably the "add script tags" switch, so the register wraps a second script element around markup that already has one. The result is nested script tags, and the alert and redirect likely never run. Passing False fixes it. The other option would be to stop writing the tags by hand. I am not doing that, because the hand-built opening tag carries a defer attribute that the register's default wrapper probably would not add. Keeping the "message" key keeps the current behaviour where a second call in the same request is ignored.

The tests should render both overloads, one taking the page and one taking the handler. They should check that the exact single block with defer, alert('hi') and top.location.href='b.htm' appears, that no "<script" remains inside the extracted script body, and that "again" from a second call does not appear. I also want to confirm that quotes and backslashes in the message and URL are still escaped as they are in the other helpers.